Date add only works when the amount to add is an integer literal. When the amount comes from a column or another expression, such as a row's id, the generated SQL fails or is wrong on some providers, and quarters must still count as three months each. Date add should accept any integer expression as its amount and give the same dates on every provider.

FormatDateAdd takes the interval unit as a quoted string, an amount expression and a date expression. The tests so far only cover literal amounts, so I can't rule out a provider that relies on the amount being a number it can handle as text. Two things I suspect, and still need to check in each provider's formatter: a provider that builds interval syntax by putting the amount inside a quoted literal, and quarters turned into months by multiplying a parsed number. Either works for "2" and breaks for "id". The fix I want is to emit arithmetic in SQL: the amount times the unit's length for time units, and the amount times three in the month form for quarters. That way a column, a parameter or a whole expression all work. I don't want to keep a separate path just for literals.

The test I plan belongs next to the other database-backed tests that use Open and Query on dm_parent. It picks the row with id = 2, formats 2021-03-04 with the provider's LiteralFormatter, and selects both a 'DAY' add and a 'QUARTER' add, each taking its amount from id. It should expect 2021-03-06 and 2021-09-04. The second date shows that two quarters come to six months and not two. A bare literal wouldn't catch the text-splicing bug, so the amount has to come from a column. Since the test runs against each configured provider through Factory, it checks every formatter at once.